After buying a character in the shop, the next character becomes unlocked but has bought nothing. Its speed comes out non-zero because the damage formula is evaluated at level -1. A character the player has not bought should contribute no speed to production. The shop test should pin this behaviour down.

In UserDataManager, charaSpeed is recomputed by looping over charaNum. For each character the loop parses the initial value from chara[i][2] and passes charaNum[i] straight into Calc.GetCharaDamage. charaNum seems to use -1 for locked characters and 0 for unlocked but unbought ones. In the shop test, after one purchase the counts for slots 2, 3 and 4 are 1, 0 and -1. The formula probably treats its count argument as an offset from level 1, so a count of 0 ends up as level -1 and yields a non-zero, probably negative, speed for slot 3. That value then leaks into prodSpeed.

I clamp the count to zero with System.Math.Max(0, charaNum[i]) at the call site instead of changing GetCharaDamage. Other callers probably rely on its existing meaning, and that still needs a look. I expect a count of 0 to give 0 speed after clamping. The test should assert charaSpeed[3] == 0 after the purchase, and it should keep checking that prodSpeed still equals charaSpeed[2].